The send-confirmation dialog for mass notifications receives its Security value through a cast to a nullable access level, which suggests the value could be missing. It is always Edit, so pass it plainly. The dialog should keep the same access behaviour.

The builder currently casts SecurityAccessLevel.Edit to SecurityAccessLevel? before handing it to AddComponentParameter as "Security". That parameter takes an object, so the nullable is boxed. Because it always has a value, boxing produces the same boxed enum that a plain SecurityAccessLevel.Edit would. The cast therefore changes nothing at runtime. It only makes a reader wonder whether null is a meaningful case here, and it never is. Dropping it keeps the call in line with the other plain arguments next to it.

I still need to check how the dialog component declares its Security parameter. If it is non-nullable, the plain value is an exact match. If it is nullable, a boxed enum still assigns to it, so either way works. I am leaving the Header, Message, Action and Class arguments and the async Action wrapping unchanged. A test should confirm that the send button still renders and still requires Edit access.